The GUI script has noise that makes it harder to read. The score text is built with redundant empty-string concatenations, and the brake cutoff passes the max energy value through a needless float cast. The code should be tidied so that what is displayed and how the brake gauge fills stay exactly as before.

In ShowFlag and UpdateScore, the TextMesh text is built by prefixing collision.fscore or number with two empty strings. A single empty-string prefix already converts the value to a string, so the second one does nothing. In CutBrakes, Makina.maxenergy is explicitly cast to float before Mathf.InverseLerp. That value is probably already a float, or at least implicitly convertible to one, so the cast can go without changing the result. I am keeping the empty-string prefix instead of switching to ToString(), so the formatting stays the same and the change remains purely cosmetic.

The same kind of cleanup belongs in the related scripts: redundant object casts before the Rigidbody cast, new Vector3 literals written with padded zeros that become Vector3.zero, a zero-vector addition that can be dropped, and repeated casts around BroadcastMessage arguments. None of this should change behaviour. A check should confirm that the score and coin labels show the same text, and that the brake gauge cutoff moves from 0 when number equals maxenergy to 1 when number is 0, as it does now.